In the cutscene dialogue, a range's last line doesn't behave like the lines before it. A click while that line is still typing can end the range and turn the cutscene picture before the line has finished showing. The picture thresholds in the middle, end and main cutscenes are set up around this. The wanted behaviour: a click during the last line's typing neither ends the range nor changes the picture. After the line is read, one more click clears the text, and the next click turns the picture and starts the next range. Otherwise players lose the closing line of each scene.

The reveal loop in MiddleDialogue, EndDialogue and Dialogue runs while `dialogueIndex < dialogueLength || !isStringBeingRevealed`. The comments above it say it exits only once every line is used and the last reveal has ended. The condition does the reverse. With the negation, the loop can only stop when the index has reached the length and a reveal is still running, so it exits the moment the last line starts typing. The range is treated as finished mid-line. The picture scripts then fire one click early: MidCutscenes at 3, 5 and 7, EndCutscenes at 2 and 5, and CutscenesScript at 11 and 21. So a click during the last line's typing can turn the picture.

The fix is to drop the negation so the loop keeps running while a reveal is in progress. That way the range ends only after its last line has fully typed. I would rather correct the condition in all three dialogue classes than add a guard in each cutscene script against clicks during typing. The condition is the real cause, and the comments already describe the intended rule. Correcting it does add one step to each range: the finished last line needs one more click to close the range. So every picture threshold moves up by one, to 4, 6 and 8 in MidCutscenes, 3 and 6 in EndCutscenes, and 12 and 22 at the two CutscenesScript points that change. The comments should follow, for example "after the 21st line" rather than "through" it. The other CutscenesScript thresholds probably need the same check.

The test helper that clicks through a cutscene records the visible text before each click. It will now also see the blank text between ranges. It should skip a text of exactly " " so the line lists stay as they are, and its summary should mention the extra click after each range.

The tests should pin down two things. For the middle cutscene, after two lines are clicked through, a click a couple of frames into the range's last line must leave text at " Line 2" and no sprite. The following click must clear the text to " " and still leave no sprite. The click after that must show " L" with scene2. For the end cutscene, the existing early-click check should continue through the next line and assert two clicks with no sprite, so that the old threshold of 2 can no longer turn the picture.